Snapping in machine parts is unreliable in two ways. When a part is rotated about x, it keeps turning past a snap angle while the control is still held, even though the y and z axes stop there. Also, a part moving down in x (for example a crane turned on its rails) can overshoot snap positions on y or z. Parts should stop at snaps on every axis regardless of direction on other axes.

In rotateX the guard checks only that speed is not zero and ignores `locked`. After a snap sets `locked`, x rotation keeps turning the part while the button is held. The other rotation axes stop at that point. The fix is to make rotateX require `!locked` as well as a non-zero speed. Then a held XPlus on the tube head stays at a snap angle such as -75.5.

The snap-stopping code has a second problem. It sets `lessThan = true` once, then tests x, y and z in turn, and any axis whose current value is below the previous one clears the flag. Nothing sets it back, so when x decreases, y and z are also tested as if they were moving down. A rotated crane moving along its own x has falling x and rising z, so its z check looks in the wrong direction and misses the snap. The rotation branch has the same pattern across its y and z checks using `isRotLess`. I could split the flag into one variable per axis, but the smallest consistent fix is to reset `lessThan = true` before each axis's comparison, for position y and z and for rotation y and z. The test should turn the crane to 210 degrees, set a z snap just ahead, and hold xPlus. It should check that z ends exactly at the stop while x stays slightly negative. It should also check that the head's x rotation stops at the snap angle.